Several page code-behind handlers in SkinBlueGreen.Pages have misspelled names. Examples are TB_MouserEnter, TB_MouserLeave, Landsaping_Page_Loaded and Bor_MovuseLave. The typos make the handlers hard to search for and easy to mistype when wiring XAML events. The names should be spelled correctly everywhere without changing what any handler does.

These handlers are plain event methods. On enter, the tab handler moves TitleStyle_Bor under the hovered TextBlock, using the tab's left margin and a top of 48, and makes it visible. On leave, it either parks the marker under the current page's tab or hides it, depending on the page. The loaded handler sets the background opacity from Register.conf.JunctionCenterHyaline. None of this behaviour needs to change; only the method names are wrong. I am renaming them to TB_MouseEnter, TB_MouseLeave, Landscaping_Page_Loaded and Bor_MouseLeave, and leaving every body untouched.

The risk is that these methods are probably wired by name from XAML event attributes such as MouseEnter and Loaded. Renaming only the C# side would break the generated code or leave events unhooked. So every XAML page that references the old names has to be updated together with the code-behind, and I still need to search for any other reference to the misspelled names. There is no logic to test. The check is that the project builds and that hovering the tabs and loading the page still move the marker and set the opacity as before.